The reference-document import control no longer builds against the current document converter framework and reference-document libraries. The converter factory is now used without creating an instance. The import modes and the "no link" alignment state have new names. The file-filter query no longer returns a filter-index map. Imported files now take their converter directly instead of a factory. The control needs to compile and work against these APIs while keeping its current behaviour: plain, "import as" and folder-structure imports, red and yellow grid marking, and the checks for complete pairs before alignment.

Today the control creates a DocumentConverterFactory in two places. LoadFiles builds one, passes it into each ImportableFile and nulls it at the end. The open-file dialog setup builds another to call GetFileFilters, which also returns a Dictionary of filter indexes through an out parameter that nothing uses afterwards. The factory is now used statically, so both local instances go away. I call DocumentConverterFactory.GetConverter and DocumentConverterFactory.GetFileFilters on the type. The filter call loses its dictionary argument and keeps the filterIndex out value, so ofd.FilterIndex is still set the same way.

ImportableFile no longer accepts a factory. It takes the converter itself. I can't add a lookup helper for this, so I pass the setting when it is already an IDocumentConverter and fall back to the factory's converter for the file otherwise. The block after construction stays as it is. When the factory has no converter for the file, or its FilterName differs from converterName, the setting is still installed through SetDocumentConverter with the explicit cast. So the existing InvalidCastException for a non-null setting that is not a converter stays as it is now. I am only adapting the API here. The factory is queried several times per file. A single cached lookup per iteration would be tidier, but I'll keep the call shape close to the current one so the behaviour is easy to compare.

The enum renames are mechanical but have to be exact. RefDocImportModeEnum.DefaultMode becomes Normal, ChosenMode becomes ImportAs, and UseFolderStructure becomes ImportFolder. That covers the six handler methods, the folder-structure branch in AddItems, the flag passed to MultiDocImportSettingsForm, the same-file-type check and the condition that decides whether the settings dialog opens. AlignmLinkType.NoLink becomes Invalid in three places: the complete-pairs check, the structural-alignment readiness check and the red marking in the row colouring. The TargetOnly and SourceOnly comparisons next to them keep their names. I need to confirm that Invalid really means the same state as the old NoLink and is not a wider category. Otherwise pairs would be flagged red or block alignment differently.

The using list also has to follow the libraries. RentaZo.Common.Delegates goes, and RentaZo.Common.Activation, RentaZo.ReferenceDocuments.GUI and RentaZo.DocConverterFramework.Sdk come in. The Sdk namespace is probably where IDocumentConverter now lives. With the added namespaces, the bare ControlLocalizer name probably becomes ambiguous, because another namespace in scope seems to have its own ControlLocalizer. So I'll write out RentaZo.Common.Localizer.ControlLocalizer in the constructor to keep using the localizer the control uses today. I still need to check whether anything else in this file leaned on the Delegates namespace, for example the folder-structure dialog delegate type, and whether it now resolves from one of the new namespaces.

Edge cases: a null setting makes the as-expression fall through to the factory converter, and that may itself be null for an unrecognized file. That matches the old flow, where the factory found nothing and the file was marked unrecognized and added to unrecognizedImportableFilePairs. A cancelled dialog still returns null from the filter-dialog path, so AddItems should keep treating it as nothing to add. The non-interactive check around the settings dialog keeps its place.

A test should pin down several things. A plain add of a recognized file gets the factory's converter and is not reported as unrecognized. An "import as" add with an explicit converter installs that converter when its filter name differs from the factory default. An unknown extension ends up in the unrecognized list. A pair with an Invalid link is coloured red and blocks both the complete-pairs check and structural alignment.